The list tabs have no tests for two save paths. The first is saving an empty Hide list, which should ask "You are going to save an empty List. Continue?". Answering No must leave HIDE.INI as it is, and answering Yes must reset it to the builder's mod.txt template. The second is that a list save must ask "Confirm overwrite?" and must refuse with the corrupt-project message when the project file is gone. These guard against losing data without warning.

ListTests already covers saving the mods list after a "Yes" press. It checks that MODS.INI holds the Panthers and Tigers rows. The confirmation and failure branches are untested. I want two more facts in the same style, using the existing Tab, Click, Press, Type, Lines and Messages helpers. In the first, HIDE.INI starts with content, the Hide tab (TabPage3) is opened and Button6 is pressed with the list empty. After a "No" the file should be unchanged. After a "Yes" the recorded message should be the empty-list prompt, and the file's text should equal the text of Builder's mod.txt. Comparing the whole text works better than comparing lines because the template's exact form is what matters.

The second fact adds Tigers on TabPage5 through Button9 and then overwrites MODS.INI with Panthers. Pressing Button10 and answering "No" should record only "Confirm overwrite?". Deleting the project .ini and pressing again should give "This Project is corrupt. Cannot update Project Folders!". In both cases the file must still read Panthers/<NoURL>. I assume Messages holds only the latest click's prompts, as the GeneralTests save test also expects. That still needs checking against the harness.